When the firmware upgrade window is closed, the background connect thread and the two timers can keep running and fire into a disposed form. An unexpected exception in that thread can also take the application down. Closing the upgrade form should stop all upgrade activity cleanly.

ConnectThreadMethed loops while bThresdRun is true and does work whenever bStartSend is set. Nothing guards the loop, so any exception thrown inside it escapes the thread and probably crashes the process. The closing handler only clears GlobalVar.bUpgrade, unsubscribes GetBoodLoadDataEvent and then handles disconnection if bConnect is set. It never stops the worker loop or the updateLostTime and DataTimeoutTimer timers. Their Elapsed handlers can still run after the form is gone.

I'll wrap the whole loop in a try/catch that clears bThresdRun, so a failure ends the thread quietly instead of tearing down the app. In the closing handler, before the existing bConnect branch, I'll clear bStartSend and bThresdRun so the loop exits. I'll also disable both timers and detach UpdateLostTimeFunOnTimer and TimeoutFunOnTimer, so no tick that is already queued calls back into the form. A bare catch hides the cause, but stopping is all that matters here.

Edge cases: a timer callback already in flight may still finish, so those handlers probably need a look to confirm they tolerate a closed form. Closing before any connect should also be harmless, because disabling an idle timer and removing a handler are no-ops. A test should close the form mid-transfer and confirm that the thread ends and no timer handler runs afterwards. It should also throw inside the loop and confirm that the process survives.